In a Tetra Master duel, when I place a card that captures a CPU card and tap the board while the flip animation is still playing, the captured card can end up back with the CPU. A tap during the animation should never undo or skip a capture the rule already decided. Once the animation finishes, the card must belong to me.

In the mouse-up handling, when User_action is true, the code resets flash_stepper to 0 before it looks at on_card and the other release branches. flash_stepper probably drives flash_Tick through the flip sequence, and the test comment says frame 7 is the one that turns the card. A tap that arrives after that frame sets the stepper back to the start, so the sequence runs from the beginning again. Something in that sequence, probably a second turn at frame 7 or a reapplied ownership, hands the card back to the CPU. The reset has no business in the release path. It belongs to whatever starts a new flash. So I drop it here and do not add a guard around the tap. That should also leave the normal drop-and-flip flow alone, but I still need to check that the flash is properly initialised where it starts.

The test sets up a duel and finds the CPU's first card. It picks an empty neighbouring cell, left if there is room, otherwise right. It drags hand card 0 there, drains the snap timer, and ticks the flash 9 times to get past frame 7. Then it taps, runs the flash to its end, and asserts that the CPU card in E_Cards has Ownership 0, meaning the player keeps the capture.